The client-configuration integration tests use a local called `checks1` for the product coverage editor's checkbox dictionary. The name says nothing about what the variable holds, and it sits right beside the `checks` list that collects test results, so the two are easy to confuse when reading or extending the tests. The same vague naming shows up in other integration tests too, with names like `abovePage`, `inner` and `parentSource`. I want these locals renamed so each says what it refers to, with no change to test behavior, so the tests are easier to read and maintain.

In the client configuration tests, the checkbox dictionary is pulled out of the `ProductCoverageEditor` by calling `Field<Dictionary<string, CheckBox>>(editor, "checks")` and stored in `checks1`. The test then ticks or unticks entries such as "CDW", "KM LIBRE", "GPS" and "TAX" and asserts their `Checked` state. The `checks` parameter that every `Check(checks, ...)` call uses is a separate thing: it is the accumulator of test outcomes. So `checks1` reads like a second copy of the results list, when it is really the editor's coverage option boxes keyed by code. That naming is the whole problem. Nothing is wrong with the logic.

I'm calling it `coverageBoxes`. It describes what the dictionary holds (checkboxes for coverage choices), and it avoids the word "checks" so it can't be mistaken for the results list. I'm leaving the private field name "checks" inside the editor alone. Renaming that would change production code and every reflective lookup through `Field`, and all I want here is readable tests. The string argument to `Field` therefore stays "checks".

The variable gets reassigned several times, right after a save, a reselection, or a restore. A comment explains this: the editor may rebuild the dictionary, so the test fetches it again each time. The rename has to cover every one of those reassignments as well as the declarations. There are two separate declarations, one in the first test method and one in the import/second-machine method, and both get the same new name. I'll check that nothing else in those scopes is already called `coverageBoxes`, so the change doesn't introduce a collision.

The same kind of cleanup fits the sibling integration test files, and I'll do it there in the same pass:
- In the high-DPI test, `aWaysRow` becomes `awRow`. It is the row whose "Prefijo" equals "AW".
- In the combo layout check, `rowInteriorHeight` becomes `comboInteriorHeight`. It is computed from the combo's own client rectangle minus padding, not from a row.
- Also in that check, `parentSource` and `rowSource` become `fieldPanel` and `rowPanel`, because they are the two nested `FlowLayoutPanel` levels the existing comment describes.
- In the floor comparison test, `abovePage` becomes `aboveRow`. It is a single grid row for "CASE-ABOVE", not a page.
- In the coverage summary test, `inner` becomes `mainTabs`. That file also has a local named `tabs`, so the new name has to stay distinct from it.

Every one of these is a purely local rename. Messages, assertions and the strings passed to `Field` all stay the same.

The only risk is a rename that misses a use, or one that shadows another name. Either would show up as a compile error or, worse, as a silent reference to the wrong variable. I'll search each method for leftover occurrences of the old names. For the layout check, I'll confirm the diagnostic message still prints `fieldPanel` bounds and `rowPanel` display rectangle in the same "campo"/"fila" slots as before.

No new test is needed because behavior doesn't change. What should hold is that the integration suites compile and all the existing checks still pass unchanged. Those include the ordered "CDW, TAX, GPS" inclusion list after restore, the cancel/discard pending-draft behavior, the decimal 155 seat price, and the high-DPI combo fit. A diff in results would mean a rename went wrong.